Opening either XY plot form with data sets that exist but hold no points gets past the load check and later fails when the plot takes the minimum and maximum. Such input should close the form with the usual "No data to plot." message.

Today the load handler in both plot forms only rejects an empty list. A list holding sets with zero points passes. Later, in the other form at least, `Points.Min()` and `Points.Max()` are called on an empty sequence and throw, which that form's comment already admits. I'll change the guard to `All(ds => ds.Points.Count == 0)`. `All` is true for an empty list, so the existing rejection still holds, and one check covers both cases.

A list that mixes empty and non-empty sets should probably be caught by the unequal-length check, which still needs a look. The doc comment and the Min/Max comment have to be updated to match. The test should build each form with a single zero-point set, run `ShowDialog`, and assert that an "XY plot" message box appears before the form closes.